Boss encounters on a quest floor are being duplicated. A floor with several room types ends up with one copy of the same boss group for each room type. Each FM encounter should appear in the floor's boss list exactly once, whatever the room-type count, so boss data is not repeated.

Inside the loop over qd_cur.eROOMTYPEs, the enc.FM check runs on every iteration. It does not depend on qrtd at all, so each pass builds the boss group egd and adds it to qd_cur.FLOORMASTARs. A floor with three room types gets three identical entries. The existing comment even describes this. The simplest fix is to stop the room-type loop right after the group is added, with a break. That way the add happens once, on the first room type. The other option is to move the FM branch out of the loop entirely. That would change when a floor with no room types gets a boss, and it means restructuring the else-if chain that matches qrtd.eROOMTYPE against enc.RT.

With the break, the existing behaviour stays: a floor with no room types still gets no boss entry. I'll update the comment to say that. Since FM encounters never reach the room-type branch in this loop, breaking out skips nothing they need. A test should check that an FM encounter on a floor with several room types adds exactly one group to FLOORMASTARs, and that a floor with zero room types adds none.